The test method names in the tour start tests, and in the other test classes, carry "JobN" numbering tokens such as Tour_Job1_. These numbers say nothing about the behaviour under test and clutter the test names. Each test should be named only by the behaviour it checks.

In this class there are three [Fact] methods: Tour_Job1_InitialisationCountsInactiveComponentsAndReportsAMissingReference, Tour_Job2_WithoutControllersTheFpsRigRunsAndFClosesTheAlert and Tour_Job3_BelvedereFadesToTheVisitAtItsSpotAndTabComesBackToCredits. The JobN segment is a numbering scheme. It carries no meaning for someone reading a failure report, and it goes stale if tests are reordered or regrouped. The descriptive part of each name already says what is checked, so I drop only the JobN token. I keep the area prefix (Tour_) and everything after it. The test bodies stay the same, as does the class TourStartTests.

The same clean-up applies to the other test classes. The Menu_ and Dialogue_ tests keep their prefixes, and the unprefixed JobN tests become the bare descriptive names. I should confirm that no renamed test collides with an existing name in its class. I should also check for any filter, script or documentation that refers to these tests by their old JobN names. Behaviour does not change, so no new test is needed. The suite should discover and run the same set of facts under the new names.